The action-code definitions in TypeDefine have been reworked, and the interaction effect's targeting code still compares against the old ACTION_CODE.REACTION member. It probably no longer builds against the new definitions. The flag that NcInteraction passes to IsAptTarget should come from the current action code for the AED behaviour, so that interaction effects choose targets the same way other callers now do. This matters because the client has to build, and because an AED interaction must not skip or wrongly accept targets.

NcInteraction checks target fitness in four places: the fixed-target branch when RESET_TARGET is 0, the loop over the collected XFireTarget list, and two root-entity scans that use the caster. Each one calls IsAptTarget with a boolean that is true only when interVal.cmdTable.ACTION equals TypeDefine.ACTION_CODE.REACTION. Each one then calls XActionManager.CheckTargetType and skips the candidate with continue if either check fails. Many of the enum members in TypeDefine have been regenerated with new names. The ingame controller now uses a single AED case where AED_ON_TEAM and AED_ON_TEAM_SP used to be, and XTrap now passes command.ACTION == ACTION_CODE.AED to IsAptTarget. So the special flag now keys on AED, and REACTION probably no longer exists.

I will swap REACTION for TypeDefine.ACTION_CODE.AED in all four calls and change nothing else. The CheckTargetType calls, the skip logic and the overlap handling stay as they are. I could pull the comparison into one helper or local, but the other call sites spell the check inline. I would rather keep this a plain rename than change the file's structure during an enum migration. I still need to confirm what IsAptTarget's parameter actually means. If it relaxes the check for targets that are otherwise unfit, then AED is the action that plausibly needs it, but I should check that in XRootEntity rather than assume it.

Other references to renamed members still need a search, because more files change beyond the ones I have reviewed. A test should pin down two things. With ACTION set to AED, IsAptTarget must get true in every branch, both the single-target path and the list and scan paths. For any other action, it must get false, so the targets that were accepted or skipped before are still treated the same way.